The outbound stock check does not match each stock record against its own order line. A stock whose lot is on the order passes or fails the quantity test against the wrong figure, so "库存不足选择" is reported when it shouldn't be, or not reported when it should. The outbound call also never returns the stock it picked. Both the check and the returned picks need to be correct.

The service currently adapts the order's detail collection into one OutOrderDetailDto and compares every stock's Volume against that single OutQuantity, twice over. The lot test is a separate Any over the details. The lot and quantity conditions are therefore never tied to the same detail. Adapting a list into a single DTO probably gives a default OutQuantity, so stock of almost any size would pass. I'll drop the single DTO and move the quantity comparison inside the Any, so a stock qualifies only when one detail has its lot and its Volume exceeds that detail's OutQuantity. The comparison stays a strict greater-than, so a volume equal to the requested quantity still fails. After a successful filter I'll put picksStockArr into the response's Data, which the response type needs as a new object property.

The test needs the order detail to carry OutQuantity = 1. With that it should check three cases: a lot that isn't on the order fails even with enough volume, lot L with Volume 1 (equal, not greater) fails, and lot L with Volume 2 passes. It should also assert that GetOutboundStockAsync("A") returns exactly one DtStockInfo in Data, and that the order ends in FinishOut.